The engagement manager only registers itself as the singleton, so a fight has no central place that knows the two combatant ships or where fired salvos should live. Salvos and combat effects need to look up ships, tell a target ship that a salvo is incoming, and find a shared parent for missiles and a particle manager.

Right now the engagement manager's Awake just sets Singleton and nothing more. The new salvo code in CFiredMissileBase, the particle pooling in CParticleManagerCombat, and the combat tests all expect the engagement to carry fight state. The tests assign m_playerShip and m_aiShip directly on the component they add, so both fields have to be public. I will add simple getters, plus a GetShip(instanceID) lookup that compares each ship's game object instance ID and returns null for anything else, which covers a salvo target that is not a ship. FireAtShip adds the salvo to the ship's m_incomingMissiles, so the target knows what is heading its way.

In Awake I will also create a "Missiles" child object to parent salvos in flight, and add CParticleManagerCombat to the same game object. That manager's Awake sets its own static instance, so ParticleAutoRelease can find it. Either ship can be null, so GetShip checks both before reading them. Tests should check that GetShip finds each ship and returns null for any other ID, and that FireAtShip puts the salvo in the target's incoming list. Whether anything removes salvos from that list when they end still needs a look in the salvo code.